Timed boosters can be bought, slotted and activated from the global effects panel, but once running they change nothing. Patients keep losing happiness on their normal interval and health at the illness rate, and staff keep tiring. Players spend premium currency on slots and use up warehouse items for no gain. When an active booster covers it, patient happiness loss should stop, patient health should rise while the patient waits, and staff should stop losing energy. Each effect should hold only while its booster is active. A regression test should show all three together in a staffed hospital.

Right now Patient.StatLossStep takes GalvoviaSettings.HappinessLossAmount from happiness whenever happinessLossTimer reaches the subclass interval. It also takes the illness loss from health, reduced only by the cell's HealthLossModifier. Staff.EnergyGained adds whatever amount it is given, negative or not. Nothing reads the timed booster state, so an active booster has no effect. HospitalGlobalEffects probably needs to expose whether patient happiness loss or staff energy loss is blocked, plus a health boost fraction. That should be derived from the active BoosterSlots, and I still need to check how slots map to booster types.

I'll put the happiness check into the existing interval condition. Then a blocked step does not reset the timer, which keeps growing. For health, I'll subtract the boost times MaxHealth from the loss, so the same step can add health when the boost is larger than the loss. That is simpler than a separate healing timer, and it keeps healing on the same beat as the illness. For energy, EnergyGained is the shared path for tiring, so I'll ignore only negative amounts there. Resting and other gains still apply. Thoughts and treatments move happiness by other amounts and should still work. I also need to check whether Health is clamped at MaxHealth, because the boost could push past it.

The test opens a hospital at the unlock level, unlocks the third slot with premium money, and activates all three boosters through the UI. It then asserts every slot is active. After admitting an InfluenzaB patient, it steps frames until the GP has treated them. On every frame it checks that happiness never drops by exactly HappinessLossAmount. It checks that health rose from admission to just before the first room visit, and that the doctor's CurrentEnergy did not change. Capping the loop at a fixed time keeps a broken build from hanging.